The attachment upload on the request workflow page saves each file under the name the user gave it, straight into the Attachments folder. Two uploads with the same name overwrite each other. Files with extensions the web server would run as code, such as .aspx, .asp or .config, get stored there too. The redirect back to the opener page also pastes raw query values like userid and ProjectID into the script it writes, so unusual characters break it. Attachments should be stored under distinct names, server-run file types refused, and those values passed through intact.

Right now the upload loop takes Path.GetFileName of the posted file and maps it directly to "Attachments/" plus that name before saving. The user's name is used unchanged. Any file whose name collides with an earlier one replaces it, and a file with a server-handled extension sits in a folder under the web root. I'll keep the original name visible but put a Guid.NewGuid() in "N" format and an underscore in front of it, so every stored name is unique without a database lookup. Whatever later records fileName should still pick up the prefixed value, since I change the same variable. That probably needs a quick look where the attachment is stored or displayed.

For extensions I'll add a small static IsServerExecutable helper with a fixed blocklist covering ASP.NET, classic ASP, config and source files, other scripting types, and .exe/.dll/.bat/.cmd/.htaccess. A matching file is skipped with continue rather than failing the whole batch. Before calling Path.GetExtension I trim trailing dots and spaces, because names like "x.aspx." or "x.aspx " would otherwise give an empty or wrong extension. I also lowercase the result so ".ASPX" matches. An allowlist would be stricter, but I don't know every document type people attach, so a blocklist keeps current uploads working.

In the closing script, userid and ProjectID are concatenated raw while ClientName and Projectname already go through Server.UrlEncode. I'll encode all of them the same way. Tests should cover rejecting "a.ASPX", "a.aspx.", and "a.aspx ", accepting ".pdf", two same-named uploads giving two stored files, and a userid with "&" or a quote arriving intact.